Orders and quotes saved on the device are not marked as editable on their header. Screens or rules that decide from that header whether an order may be reopened probably treat these orders as locked. Every order or quote the salesperson saves, including one saved again after editing, should be marked as editable so it can be changed later.

Today grava fills the header (cab) with the totals, flex, signature, typing time (DATA minus Inicio) and the gateway payment taken from the first paid item. It then writes the header, items, installments and answers in one transaction and clears the backup. It never sets PODEEDITAR, so the flag keeps whatever the model gives it by default, which is probably 0 or empty. Orders made on the device therefore probably look the same as ones that must not be touched. ORCAMENT appears to derive from PEDIDO, so cab serves both tables, and one assignment next to the other header fields covers orders and quotes. It also covers an order that is being edited, because grava writes the header in place of the saved copy.

I could default the flag in the model or in the list that offers editing. Setting it where the header is assembled is more explicit and does not change rows that come from elsewhere. I also update the summary to say the saved header is marked as editable (PODEEDITAR 1). A test should save both an order and a quote, and re-save an edited order, then check that each stored header has PODEEDITAR equal to 1.